The painting code reads worse than it should. Its summaries are long and restate things, such as the byte order and the premultiplied working flag, that other comments already cover. A few lines run far past the width of the rest of the file. In the distance transform, the formula for where two parabolas meet is written out twice. The file should be tightened so each comment says what a reader needs in a line or two, lines fit the usual width, and the formula appears once. Every painted pixel must stay exactly the same, because saved flags depend on it.

The painter turns a design into straight RGBA bytes, bottom row first, with shown layers laid in list order over a clear flag. Its logic is sound, but its comments have grown. The class summary spells out that it reads the design and its layers' glyphs and pictures and so may run on a pool thread. Paint's summary repeats the byte layout at length. Lay, Far and Spike each carry two or three lines where one will do. I want to keep only the part a reader cannot work out from the signature. That means the byte order and stacking rule for Paint, the turned box grown by the outline for Lay, and the edge-plus-the-way-there rule for Far. The folding note in Spike can lose its last clause about the edge from (1, 0) to the inner corner, since the code says that directly.

The one change that touches code is in the lower-envelope pass of the distance transform. It computes s, the place where q's parabola meets the last kept one. Then, while s <= z[k], it steps k back and computes s again with the same expression. Two copies of that formula are a trap, because a fix to one could easily miss the other. I'll fold them into a single loop that computes s at the current k, breaks once s > z[k], and otherwise decrements k and tries again. The order of work is exactly the same: compute, compare, and on failure step back and compute again. After the loop, k++, v[k] = q, z[k] = s and the infinity sentinel at z[k + 1] are untouched, so the envelope it builds cannot differ.

A do-while with the break condition at the bottom is the other obvious form. I prefer the for loop with k-- as its step, because the break reads in the same direction as the old while's condition, only inverted. It also keeps s declared just before the loop, where the code after it uses it.

The edge case that matters is how far k can fall. The old loop stopped descending only when s > z[k], and so does the new one. Whatever keeps k from going negative today, most likely z[0] being set to negative infinity before the loop, still applies unchanged. I'll check that setup rather than assume it. Because the two loops do identical arithmetic in identical order, doubles and all, there is no rounding difference to worry about.

The remaining edits are line wraps. There is the long ternary computing e from field or Far, and two comments in Shape, for the crescent's bite and the chevron's thickness. I'll wrap them and also reword the chevron note so it says what e is: the distance scaled by the sides' length over w. Nothing else in the file, or in callers of Paint, needs to change.

The test that matters is that painting is unchanged down to the byte. The new PainterTests cover the eight starts at 512 by 320 and rules such as Distances, outline and words, all read at chosen pixels. The outline cases run through the distance field, so they exercise the envelope loop. Those tests should pass before and after this edit with the same expected strings. If any outline or word pixel moves, the loop rewrite is wrong.